Prinemex_alt misbehaves in two areas. After a successful login, LoggedInSession stays False, and the connection used to log in is not kept, so later work that needs it, such as the search sessions GetSearchDocuments opens, has nothing to use. NewFolder with a nested path like "W:\A\B" does not build B inside A: each segment is checked and created by its bare name. Logins should report themselves correctly and keep their connection, and nested paths should produce the real hierarchy.

Right now the login path that sets CurrentSession never sets LoggedInSession, so callers that check it see False even when login worked. Two of the login routes do not store the connection either. The overload that stores the resolved name in CurrentServer and the route that calls connect.Login both drop `connect` once they return. GetSearchDocuments logs its search sessions in through CurrentConnect, so it probably fails or uses a stale value. My fix is to set LoggedInSession = True next to CurrentSession in the first path, and to set CurrentConnect in the other two right after the login succeeds. In the connect.Login route I assign it inside the Try, after Login, so a failed login leaves the earlier connection alone. The comment about CurrentServer staying Nothing in the first path I leave unchanged, because that behaviour is not part of this fix.

In NewFolder, the loop splits the normalized path and passes each bare segment to TestFolderExists and GetNewWMObjectFS. That is why "W:\A\B" creates B at the top level. Instead, I build up a path as I go, appending each segment plus a backslash, and use that cumulative path for both the existence check and the creation. Each level then lands under its parent. The existing rule still holds: the first segment that fails returns False, and any levels created before it stay in place. Whether TestFolderExists and GetNewWMObjectFS accept the trailing backslash, and how the drive segment behaves, still needs a look at NormalizePath and the store.

Tests should check that the constructor sets LoggedInSession, and that a bad user leaves it False. They should also check that NewFolder("W:\A\B") creates B inside A, that TestFolderExists("W:\A\B") is True, and that TestFolderExists("W:\B") stays False.